The WSUS cleanup task code is hard to read. Result submission spells out long namespace prefixes on every type, the config lookup carries a redundant namespace prefix and a needless null-then-assign step, a fixed log message is built with a pointless concatenation call, and state comparisons call ToString() on values that are probably already strings. I'd like this file tidied so it reads cleanly and is easier to maintain. The cleanup flow, the logged text, the submitted results and the status matching must all behave exactly as they do today.

Right now the cleanup launcher gets the update server through AdminProxy.GetUpdateServer. It names the config class as WSUSManager.WSUSServerConfigData.Instance for both IP and Port. It declares the configuration variable as null and assigns it from wsus.GetConfiguration() on a separate line. When the server is busy, it builds the log text "WSUS server is not ready for cleanup(Busy)." with a single-argument string.Concat. Submitresult fully qualifies T_RemoteExecutionTaskResult, T_ActivityResult3, T_ActivityResult and DataSender with dradaria.agent.framework.serverproxy and dradaria.agent.framework.rpc on every use. Each branch compares ResponseState against a RemoteExecutionTaskKeys member followed by ToString().

Nothing is functionally broken. The need is readability. The long prefixes hide the actual logic, and in Submitresult the four near-identical branches are hard to tell apart because every line is mostly namespace. I'll add using directives for dradaria.agent.framework.rpc, dradaria.agent.framework.serverproxy and WSUSManager, then drop the prefixes. I'll fold the configuration declaration into one initialized statement, and replace the single-argument Concat with the plain literal. I'll also remove the stray trailing space after the System.Threading using.

I could collapse the four branches of Submitresult into one helper, since they differ in status, code, result type and whether a device result is always added. I'm deliberately not doing that here. The scheduled branch builds a plain T_ActivityResult while the others build T_ActivityResult3 and set return_code, and the in-progress branch adds a device result only when ErrorMsg is non-empty. Merging them risks subtly changing what gets submitted, and this pass should stay purely cosmetic. Type aliases are another option, but ordinary using directives are simpler and match the existing dradaria.agent.framework imports.

The ToString() removal needs care. If REMOTE_EXECUTION_TASK_IN_PROGRESS, _COMPLETED, _FAILED and _SCHEDULED are string constants, which their use alongside string-valued Status fields suggests, then ToString() is a no-op and dropping it changes nothing. If any of them were an enum or some other type, ResponseState.Equals would resolve to the object overload and silently return false, and that branch would never run. I need to confirm the declared types in RemoteExecutionTaskKeys before relying on this.

The new using directives could also introduce name ambiguity. If any of the imported namespaces, or WSUSModule itself, declares another DataSender, T_ActivityResult or WSUSServerConfigData, the short names would no longer compile or could bind differently. A full build will catch ambiguities, but I'll also check that each short name resolves to the same type as before. DTOResponse, Logger and RemoteExecutionTaskKeys already resolve through existing imports and stay untouched.

A test should pin down behaviour that must not move. For each of the four state strings, Submitresult should enqueue one DTOResponse for the task ID, carrying a result with the same Status, DeviceURI, return code and message as before. In the in-progress case, no device results should be attached when ErrorMsg is empty. The busy path should still log the same message text. The configuration should still be obtained from the server created with the configured IP and port. If the RemoteExecutionTaskKeys values are strings, a simple check that each passes the matching Equals branch protects against the ToString() concern above.